Creating a new project should keep using the localized default project name from the plugin's UI string resources. This code refers to that string with the short `Resources` name, which may stop resolving to the plugin resources as other files change. The build must stay sound and the name correct.

Two places here use `Resources.UIStrings.ProjectNewName`. One names the placeholder `DomainProject` that gets `ProjectId` 0. The other is the base name passed to `CreateUniqueProjectName`. The code sits in `Zalsavex.Plugin.Core.Utilities`, so C# looks up the short name `Resources` in the enclosing namespaces, nearest first. It only lands on `Zalsavex.Plugin.Resources` because nothing closer is called `Resources`. Some of the other files that change with this one probably add a `Resources` namespace or type under `Zalsavex.Plugin.Core`, or make one visible there. If so, the lookup would stop there and fail to compile, or pick the wrong class.

I will write both references as `Zalsavex.Plugin.Resources.UIStrings.ProjectNewName`. A `using` alias or a file-wide import would also work, but the full name touches only these two lines and fixes the binding where it is used. It also stops a later `Resources` addition from changing what these lines mean. Other files that use the short `Resources` name inside `Zalsavex.Plugin.Core` still need a look. Tests should check that both the placeholder project and a newly created project start from the localized new-project name.